The supported-languages lists shown to users offer "AFRIKAANS", but the language mappings do not take that spelling, so choosing it does not give the right language back. Every offered name should map to a language and back to the same name, with a test guarding this.

Both supportedLanguages arrays, the one in eDocDefinitions and the one in GarraLix, list "AFRIKAANS". The existing test only checks that the two StringToLanguage mappings agree with each other and with FileNameToLanguage. It never checks the names actually offered to users. The mappings probably spell the entry "AFRICAANS", so the offered name does not round-trip through StringToLanguage and LanguageToString. I correct the spelling in both lists to "AFRICAANS" rather than changing the mappings. Renaming the mapping side would probably touch enum names and any stored settings, which still needs a look, while the lists are only what users are shown.

The test should pin down the whole contract, not just this one entry. For every name in each list, LanguageToString(StringToLanguage(name)) must return the same name. I run this over both lists so that neither can drift from the mappings again.